The jump code in the Move class stores its sine angle in a local called mLaw. The name says nothing about what the value is, so the jump math is hard to follow. Rename it so the code states its meaning, leaving the jump behaviour unchanged.

Right now the jump routine maps jumpPos to an angle. Below 50 the angle is (jumpPos / 50) * pi/2. From 50 up it is ((100 - jumpPos) / 50) * pi/2. The angle goes to Mathf.Sin, and the child is pushed out along transform.position.normalized by that sine times jumpHeight. The comments already describe this as "a sine angle", but the variable is called mLaw, which explains nothing. I'm renaming it to sineAngle so the name matches the comments and the Mathf.Sin call.

This is a local-only rename: the declaration, both branches, and the one use. Nothing outside the method can refer to it, so no other code has to change. The same pass is also cleaning up vague locals and the tutorialCationImg misspelling in other scripts, so this fits with that. The arithmetic stays the same, so the offset should match at every jumpPos. That includes 0 and 100, where the sine is 0, and 50, where the offset is the full jumpHeight.